Once a production stock map view model is closed, it stays alive. The entity event store keeps its Document-change handler, so the closed map is never collected and keeps reloading documents on every change. Closed view models should become collectable and should stop reacting to events.

Right now ProductionStockMapViewModel registers a handler for EntityChangedEvent<Document> with _entityEventStore, and that handler calls RefreshDocumentsAsync on the instance. The lambda captures this. The store probably holds its handlers strongly, so it roots the view model for as long as the store lives. After the dialog closes, every Document change still starts a full reload of the map, and the task is thrown away, so any exception in it goes unobserved. Other view models that register with the event store the same way have the same problem and need the same treatment.

I don't see an unregister call I can use here, so I'll make the lambda hold only a WeakReference to the view model. I'll also set a local closed flag from RequestClose, and the handler will do nothing once that flag is set. The flag covers the time between closing and garbage collection. A test should open a map over a scope's services, call Close(), and then repeatedly collect garbage until the map is gone, asserting that it is no longer alive.